The return object carries four values that come from the command: NewLineDiscountAmount, TotalBalance, OriginalLineAmount and BalanceAfterRefund. Code that holds a return only through IReturn cannot read or set them, so those callers either cast to the concrete class or go without the values. These four should be reachable through IReturn like the rest of the return's data. Separately, ApplicationInfo type references here should resolve to the intended interfaces reliably.

Today the four command-sourced properties are plain public properties on the return class. The summary comment even says they are not part of IReturn, so anything typed as IReturn cannot reach them. The least disruptive fix is to add the four members to IReturn, which probably happens in the interface's own file and still needs a look there. Then I mark each existing property with Implements IReturn.X and drop the "not part of IReturn" wording. The names and Decimal types stay the same, so code that already uses the concrete class keeps compiling. I could add separate explicit interface implementations instead, but that would duplicate state for no gain. Any other class that implements IReturn must also provide these members, so I need to check for other implementers.

In the same class, the reason-code list is loaded with TryCast to ApplicationInfo.IApplicationCodes, and the loop types its items as ApplicationInfo.IApplicationCode. Those names are unqualified inside Namespace OrderInfo. Sibling files are being changed to use API.ApplicationInfo and API.OrderInfo, and at least one gains an import of CALNENIX.API.Core. That suggests a bare ApplicationInfo is about to become ambiguous or bind to the wrong namespace, so I qualify both references as API.ApplicationInfo. If the TryCast silently hit a different type, oApplicationCodes would be Nothing and the With block would fail. A test should check that the four values round-trip through an IReturn reference, and that the reason-code list still fills with the code as key and description as text.